When reading values from a connected Modular device, the tool always reports that the device's configuration comes from a different MIRENO project, even when it matches. The project check should compare against the right table for the device type, so Modular users can use the values again.

After StartDevice succeeds, the current code always downloads the compact CRC table with Download_CRC_TABLE_Compact and compares it with MyParentClass.CRC_Table_Compact. That fits Compact devices. When MyParentClass.Device_Type is Connected_Device_Type.Modular, though, the comparison uses the wrong kind of table. That is probably why the "different MIRENO project" warning shows and the method returns result early even for a matching project. I'll branch on Device_Type. For Modular I'll compare CRC_Table_Modular with Download_CRC_TABLE_Modular(), and every other type keeps the compact path as it is now. The outcome goes into one boolean, so the existing warning and early return stay as one block.

Each branch downloads only the table it needs, so no extra device round trip is added. I still need to check that CRC_Table_Modular's Equals compares by value, as the compact one does. A test should pin down three cases: a matching Modular project gets past the check, a mismatched Modular project still warns, and Compact behaviour is unchanged.